Three player-facing bugs need fixing, and each needs a regression test. First, after an accuracy power-up runs out, the player's spread stays tight. Second, on the Top Players screen the Score column, both its header and its values, is drawn inside the Player column instead of after the Rank and Player columns. Third, in a networked game, score updates always report zero kills, so other machines never learn a remote player's kill count.

The wanted behaviour is that accuracy returns to normal when the power-up expires, the Score column sits in its own place, and kill counts reach remote copies of a player.

The game code already has fixes lined up for all three bugs. The player update now sets AccuracyMult back to 1.0f when AccuracyPowerUpTimer hits zero. ScoreMessage now sends player.Stats.Kills where it used to send a hard-coded 0. HighScoresScreen now offsets the Score header and values by oldWidths[0] + oldWidths[1] instead of oldWidths[1] alone. What remains is making the existing end-to-end test scenarios pin each of these down.

The accuracy check fits right after the ammo pickup. I call GiveAccuracyPowerUp, advance one frame, and assert that AccuracyMult is 0.5. Then I set AccuracyPowerUpTimer to one millisecond instead of waiting out the full duration, run two frames so the timer is sure to reach zero, and assert that AccuracyMult is back to 1.0. Waiting on real time would make the test slow and fragile, and the tiny timer still goes through the same expiry branch.

The high-scores screen gives me no layout values to read. I could add a property that reports column positions, but that would only test the numbers and not what is drawn. Instead I render the screen into a 1280×720 RenderTarget2D, read back the first LineSpacing rows, and look for Color.Orange pixels. Only the header text is orange, and its outline is black, so solid orange pixels mark where the header glyphs are. I get _UIFont by reflection through GameFixture.Field. I rebuild the column widths from MeasureString of "Rank ", twenty X's plus a space, and "999 ", centred on 1280. That assumes the screen computes oldWidths and startXPos the same way, and I still need to check that against the screen's code. With the old placement, Score began at start plus the name width, so there would be orange between there and start plus rank plus name. "Player" is much narrower than twenty X's, so after the fix that band should be empty. The band of Score's own width just past it should then contain orange. The test needs Microsoft.Xna.Framework.Graphics imported, and the assert that checks the screen type now keeps the Screen it returns.

For kills, the networked test already has a remote player built from another gamer's state. I set theirs.Stats.Kills to 2, send a ScoreMessage from that gamer, run a frame, and assert that remote.Stats.Kills is 2. The receiving side probably already applies totalKills, and this test will confirm it.

Other fixes go out alongside these and are not covered here. The footstep timer is no longer static. BouncePowerUpTimer is now reset with the other power-ups. Old camera entities are removed before the cameras are rebuilt. The gamer-picture stream is now disposed. The heartbeat only plays in timed modes. An item's lifetime now expires when it reaches exactly zero. They may deserve their own assertions later, but these three are the ones a player would notice right away.